The Android terms-of-use screen is not wired to its view model. The terms text, the accepted state and the cancelling state are never pushed to the view, so users never see the terms or any effect of their choice. The screen should display the terms and react when the user accepts or cancels.

Right now TermsOfUseView only passes Resource.Layout.TermsOfUseView to its base constructor and does no setup of its own. Nothing looks up the text view that is meant to hold the terms, and no binding links the view's TermsOfServiceHTMLString, Accepted or IsCancelling properties to TermsOfUseViewModel, so view-model changes never reach the screen. I'll override OnCreate, call base first so the layout is inflated, and look up the TextView with id termsText into m_textView. Then a single binding set binds those three view properties to the matching view-model properties by name. I'm binding to the view's own properties rather than to widgets directly, so their setters can do the rendering, such as turning the HTML string into text.

The layout also has to gain termsText, which is why the generated resource ids now include it, along with declinebutton and careersbutton. Those buttons are probably wired elsewhere. One edge case is that m_textView must exist before the first binding value arrives, so the lookup has to come before the binding set. A test should check that setting TermsOfServiceHTMLString on the view model updates the text view. It should also check that Accepted and IsCancelling reach the view.